The database parameter code in this page is hard to read because almost every string value is wrapped in a redundant cast to object before the null fallback to an empty string. Examples are the order code, the company code and the lot/material id, across the delete, select, insert and update commands. The casts add noise and make the few places where a cast really matters, such as the DBNull fallback for the lot, harder to spot. I'd like these parameter assignments simplified so they read plainly, while every command sends exactly the same values to SQL Server as it does today.

Today each command builds its parameters with AddWithValue, and for values like id, ordem and globalcoligada the expression is a cast to object followed by a null-coalesce to an empty string. This pattern appears in the KATVORDEMMP delete, the ZKITEMMP delete, the ZKITEMMP select that feeds the KITEMORDEM inserts, the VWZALTATOR902 select and the KATVORDEMMP inserts that follow it, the KORDEM status update, and the final cmditens setup. In every case, a null value becomes an empty string and any other value is passed through unchanged.

The cast does nothing useful here. AddWithValue already takes an object, so a string argument converts implicitly. When the operand is a string, coalescing it with a string literal gives a string, and that is then boxed into the object parameter anyway. The only visible effect of the cast is to change the static type of the coalesce expression from string to object. Nothing downstream depends on that, because the provider infers the SQL type from the runtime value, which is a string either way. So I can drop the cast and write the plain coalesce with no change in behavior.

The one thing I have to check is that these variables really are strings, or at least compatible with a string fallback. If any of them were declared as a nullable value type, removing the cast would stop compiling, because a nullable int cannot be coalesced with a string. In that case the cast would be doing real work and should stay. The names and the empty-string fallback strongly suggest strings, probably read from query-string or session values, but I'll confirm each declaration rather than assume it. A compile error would surface this anyway.

I'm deliberately leaving the lot parameter alone. It uses a conditional that picks between DBNull.Value and the lot string, and there the cast to object is necessary because the two branches have no common type otherwise. Keeping that cast while removing the others is part of the point, since it makes the meaningful cast stand out. I'm also not touching the places that call ToString on a session entry or pass DataRow cells straight through, because they don't use this pattern. The null fallback also stays an empty string rather than turning into DBNull. Changing that would alter which rows the WHERE clauses match and what gets written, and that is outside this cleanup.

No other code needs to change. The cleanup stays within these parameter lines, the SQL text is untouched, and connection handling, the try/finally around ExecuteNonQuery, and the transaction passed to the KITEMORDEM insert all remain as they are.

For verification, the behavior to pin down is that each parameter's value is identical before and after the change. When the source variable is null, the parameter value is the empty string. When it is non-null, the parameter carries the same string. The inferred parameter type stays a string type in both cases. A test around the delete and status-update paths with both a null and a populated ordem or globalcoligada would catch any accidental drift, and a clean build confirms the variables' declared types allow the simplified expression.